The launcher creates its working folders under the data root, but it gives no location for generated videos or for the video timeline templates. Those files have nowhere predictable to live. Both should sit beside the existing Reports, Log and Data folders, and both should exist at startup.

Right now the startup setup builds paths under root for Export, Temp, Images, Reports, Data and Log. It sets the database name and then calls Directory.CreateDirectory on each folder in a fixed array, including the backup folder combined with the database name. Nothing covers video output, and the timeline engine's TemplatesPath preference is never pointed at the data root. The video features probably fall back to some default location, or they fail when they write.

I'll add a Videos folder on LauncherProgram and set TimelineGlobals.Preferences.TemplatesPath to a Templates folder under the same root. I'll put both into the existing CreateDirectory loop rather than creating them separately, so all folders go through one path. CreateDirectory does nothing for folders that already exist. The video work goes with editor template work elsewhere, so LauncherProgram may need a new VideosFolder member, which still needs a check. A test should confirm that after setup both folders exist under root and that TemplatesPath equals root combined with "Templates".